The RTP packetizing code carries casts that do nothing, such as casting values that are probably already `int` to `int`, and a `(byte)` cast on a literal inside a byte array. They make the fragmentation arithmetic harder to read and draw redundant-cast hints. Remove them without changing behaviour.

In the FU fragmentation loop, `dataSize` is passed to `Buffer.BlockCopy` as `(int)dataSize` and reduced with `dataSize -= (int)nFuPayloadSize`. The other packetizing routine does the same with `(int)nFuPayloadSize` when copying slice data. The compound subtraction compiles only if `dataSize` is a numeric type that can take an `int`, so it is probably already `int`. If `nFuPayloadSize` is also `int`, both casts are no-ops. I still need to confirm these declarations before dropping the casts. Likewise, `74` in `new byte[] {0x59, (byte)74}` is a constant in byte range, so it converts implicitly, just like `0x59` beside it.

I am removing only the casts that do nothing. `(int)dataStart` and `(int)dstOffset` are needed if those offsets are `uint`, as `dataStart += (uint)(nFuPayloadSize)` suggests for `dataStart`, so they stay. The `(uint)` on that addition stays too. A test should check that the fragment byte layout, including the 'YJ' profile bytes, stays identical for a frame that needs several fragments.